The heart-rate configuration data class CHRCData builds its class identifier from old descriptive names, ClassFamily.HeartRate and ClassGenus.Capability. These no longer match the short-form family and genus naming used elsewhere. Its identifiers should line up with the rest of the data classes so lookups and messaging stay consistent.

Both CHRCData constructors, the one taking a Species and the one taking an IConvertible Species with a Version, build a WACPClassId from ClassFamily.HeartRate and ClassGenus.Capability. The second one wraps that id in a DMOIB. The sibling classes are moving to short family names matching their namespaces: HR for CHRDData and CHRPSelector, LIST, HIM, LOCATIONID, CO2, BODYMASSINDEX. Their genera are collapsing to Configuration, Data and Parameter. In that scheme a "C" class such as CHRCData belongs to ClassFamily.HR with ClassGenus.Configuration, so I update both constructors to use those. I leave the default version 200 and the Species argument alone. I don't add aliases for the old names, since every caller is being moved in one sweep.

The enum definitions for ClassFamily and ClassGenus probably change elsewhere, and I still need to check them. Any remaining references to HeartRate or Capability will break the build, which helps catch anything missed. A test should check that both constructors produce a WACPClassId with family HR and genus Configuration, and that the default version stays 200.